The price-group lookups for products (listing all groups, listing with a filter, and fetching one group by its code) open a data reader and never close it. Each call leaves a reader open, and possibly its database connection, until garbage collection gets to it. Under repeated use, such as screens that refresh price groups often, this can exhaust connections or cause "reader already open" errors. An exception while reading leaks the same way. Each lookup should release its reader as soon as it finishes, whether it returns normally or fails. The results must stay the same.

In this class, the method that lists every price group, the `Buscar(string where)` overload and the `Buscar(int codGrupoPreco)` overload all work the same way. Each creates a `DataBaseHelper`, clears or adds parameters, and calls `GetDataReader`. It then loops over `leitor.Read()` to fill a `List<ProdGrupoPreco>` or a single `ProdGrupoPreco`, and returns the result. Nothing ever closes or disposes `leitor`. The reader stays alive after the method returns. Depending on how `GetDataReader` opens its connection, the underlying connection probably stays checked out too. I still need to check whether it passes something like close-connection behaviour to the command. If it does, disposing the reader also frees the connection. If not, the helper may need separate attention.

I'll wrap each reader in a `using` block. The `return` statements can stay inside the block, because `Dispose` runs as control leaves it. That covers both the normal path and any exception thrown by `Read` or by the `ToInt32` conversions on a bad value. I could call `leitor.Close()` explicitly before each return instead, but that would miss the exception path unless I also added try/finally by hand. `using` is the idiomatic and shorter choice. I'll keep the existing statements and their indentation inside the new braces so the change stays minimal. The query text, parameters and mapping do not change, so callers see the same results.

One edge case is the by-code lookup when no row matches. It still returns an empty `ProdGrupoPreco` as before, and the reader is now disposed on that path too. `ContaDependentes` and other methods in this file, or in sibling classes, may follow the same unclosed-reader pattern. I should look at them, though this task only concerns the three price-group lookups.

A test should call each lookup many times in a loop against a real database and confirm that nothing fails from pool exhaustion or an already-open reader. Where the helper allows it, the test should also check that the reader reports closed after the call. A second test should force a conversion failure and confirm that a later lookup on the same connection setup still works.